When a module's lab booking is saved, the DateFrom and DateTo written to the facility booking table come from the chosen times turned into minutes past midnight. That step measures from a base day written as the text "1 Jan 2000", so the result depends on how the server's current culture reads that text. Under a culture that does not know "Jan", saving can fail or give wrong times. Both the repeating and the single-booking paths need to produce the same start and end times whatever the culture is.

Today ModuleAddSchedule builds each lab booking in two places: inside the repeat loop for RepeatFrom and RepeatTo, and in the single-booking path for DateFrom and DateTo. Both use the same step. DateDiff in minutes from a base day up to TimeFrom or TimeTo gives minutes past midnight, and DateAdd puts that onto StartDate. The comment gives 09:30 as 570 minutes, so StartDate plus 9 h 30. That value then goes through SQLQuotes into the INSERT into tblFAFacilityBooking.

The weak point is the base day. It is passed as the string "1 Jan 2000", and VB turns it into a Date when the call runs, using the thread's current culture. Under an English culture this works. Under a culture whose month names differ, the text probably fails to parse and throws, so the booking is never saved. Any culture-dependent reading also ties a correct booking time to server settings that have nothing to do with the booking. If the project compiles with stricter type checking, the implicit string-to-date conversion may not even compile.

I'll replace the string with the date literal #1/1/2000#. A VB date literal is always read as month/day/year when the code is compiled, so the base day is fixed no matter the culture. The code would also accept New Date(2000, 1, 1) or working from TimeFrom.TimeOfDay. I'm keeping the DateDiff/DateAdd shape because the surrounding code and the comment already describe it that way, and the literal changes only the one part that was fragile. Using TimeOfDay would also quietly change behaviour if TimeFrom ever carries a date other than the base day. The current arithmetic counts those extra days too, and I don't want to alter that here.

On edge cases: the minute count is whole minutes, so seconds on the time pickers are still dropped, as before. If TimeTo comes out earlier than TimeFrom, the code still produces an end before the start, which is unchanged. Both the repeat loop and the single path must use the same base day so that repeating and one-off bookings agree. Other files in this change have the same kind of trouble: calls to Weekday and DateDiff that pass FirstDayOfWeek.Sunday now use the fully qualified Microsoft.VisualBasic name, probably to avoid a clash with a same-named type from an imported control library. UserFacBookEdit's calls to UpdPeterDateTime pass a fourth argument, False. I still need to check that no other page here passes a culture-dependent date string.

A test should save a booking with a start of 09:30 under a non-English culture, for both a single booking and a repeat series. It should check that the stored DateFrom is StartDate plus 9 h 30 and that DateTo matches the chosen end time the same way, with no conversion error.